Flashing a device with the tool misbehaves in several ways. If the hex file cannot be read, programming still goes ahead. Some hex failures end with an exit code that does not say a hex error happened. Serial communication with the device can stall. And when no checksum is passed in from the batch call, the run is rejected as a checksum mismatch. Each failure should give a clear error code, and the checksum should be optional.

Right now the main flow calls ReadHexFile() and ignores its return value. ReadHexFile's catch block only prints the stack trace and returns false, so a bad or missing hex file still leads into ProgramHexFile(), and nothing records why. I will make the read result part of the condition. If it fails, the code sets error to the Program_Error.HEX_ERROR value, which is probably already defined since nothing else changes. The old plain else would now also catch a failed read and wrongly report error 1, the serial error. So it has to become "else if (!serialport)" to keep 1 for serial failures only. The first catch around ProgramHexFile only prints messages, so it also needs to set HEX_ERROR. Otherwise that path probably ends without a specific code.

The Core object is created with no timeout, so a device that never answers can block. I will set 1000 before DisableAutomatic. When checksumFromBatch is null, the comparison always failed, so I skip it in that case. Tests should cover an unreadable hex file giving the hex error and not error 1, a missing serial port still giving 1, and a null batch checksum passing.